The recruiters dashboard grid fails when the API returns a response with no data: the filtered endpoint throws while building the three totals instead of returning an empty grid. A response without data should yield zero totals for call length fact, call length plan and completion percentage, so the dashboard keeps working on empty results.

In GetFiltered, the aggregate list reads data.Data.CallLengthFactSum, data.Data.CallLengthPlanSum and data.Data.PercentageOfCompletionSum directly. When data.Data is null, the first of these dereferences throws. That happens before the grouping line, which already casts data.Data?.Items in a null-safe way. The summary comment even documents this gap. The cause is only the missing null check on the sums, so the fix belongs there.

I'll use the null-conditional operator with a fallback of 0 for each sum, so AggregateHelper.Sum gets a zero when no data comes back. Returning early with an empty result would be another option, but it would duplicate the shape of the response. Keeping one path also matches the existing null-safe handling of Items. I'll update the summary comment to say empty data gives zero totals. I'm assuming the sum properties are numeric and that a literal 0 fits their type, possibly nullable; that still needs a look. A test should pass a response with null Data and check that no exception is thrown and that all three aggregates are zero.